Once a Bluetooth game has ended because one side lost or left, the hosting device keeps advertising its game. Another device can still join it, or a later link gets treated as a reconnect. After a loss or a leave, a join should find no game.

Today the Send path bumps the "trx" counter for a few message types and passes the joined args to link.Send. It does nothing special for on_network_player_lose or on_network_player_leave. On receipt, those two cases only report a Result. The link therefore keeps listening, isHost stays true and wasLinked stays true. A later connection can be taken as the same session resuming, probably through the reconnect handling that reads "trx". The game has in fact finished.

I'll add one private teardown that calls link.StopListening() and clears isHost and wasLinked. I'll call it in two places: after sending a lose or leave message, and after handling a received one. That way both the side that quits and the side told about it stop. Resetting the flags in one spot keeps the two paths from drifting apart. For the send case, the teardown has to run after link.Send, so the final message still goes out. A test should host a game, have the peer send a leave, check that the "Conection lost" result shows, close the peer, and then assert that a fresh Connect fails.